The accessor that returns an entity's descriptor from GameObjectDescriptorComponent goes by different names in different places: getDescriptor in some, C() in others. That makes call sites hard to read and hard to search. One clear name should be used everywhere so the code builds and stays consistent.

This work-order node looks up the worker's role when a work-order GUID is present. It reads the role through getDescriptor() on GameObjectDescriptorComponent, then passes it with the worker and the WorkOrder to UnitWorkQueue.processActorWorkRequest. Elsewhere the same accessor shows up as C(). That is unclear naming, and it leaves two spellings of one operation. The accessor is being settled on GetGameObjectDescriptor, so this call has to move to that name, or it probably won't compile once the old name goes away.

I'm renaming the call rather than adding a forwarding alias. An alias would keep the confusion alive. The behaviour stays the same: same role lookup, same request, same setRootTaskByName(SystemStrings.str_runToWork), and it still returns NodeResult.Success. Every other caller of getDescriptor or C() needs the same update, including the worker-base, production, entity-utils, queue and work-node code. Any callers not yet converted still need checking. No new test is needed beyond a clean build and the existing behaviour tests.